The VfGH application model, its serializers and its validation each use a different enum for the same "not chosen" choices: `Bsag.Item0`, `GhVfghVerfahrensart.Item0`, `GhEingabengebuehr.Item0`, `Undefined` and `none`. The VfGH model should use one set of enums with a clear `None` value, so that validation and both serializer versions agree on what counts as unset.

Today the validation rules VF-0011, VF-0012 and VF-0013 compare Sachgebiet, Verfahrensart and Eingabengebuehr against `Bsag.Item0`, `GhVfghVerfahrensart.Item0` and `GhEingabengebuehr.Item0`. Meanwhile the V1 serializer checks `Enums.VfghEnums.*.Undefined`, and the V2 serializer checks `VfGHSachgebiet.None` and `SpecificAntragBase<...>.Eingabengebueren.none`. So the "unset" sentinel differs from one place to the next, and the opaque `Item0` names hide what they mean. I am moving the model properties to `VfghSachgebiet`, `VfghVerfahrensart` and a shared `Eingabengebuehr`, each with a `None` member. The validator then compares against `None`, the same value the serializers use to leave an element out. That keeps "not chosen" meaning one thing everywhere.

I am not mapping the old enums to each other at the edges, because that would leave three representations in place. Other pieces still need a look and must move along with this: the VwGH serializer's fee check, the V1 imports, the VfGH edit UI, the parsers, and every export-value mapping. A test should build a `VfghAntrag` with each field set to `None` and expect the matching VF-0011, VF-0012 or VF-0013 error. It should also confirm that a set value round-trips through serialization.